The action bank jackpot pick test in PartDActionBankTests drives the pick'em bonus by reaching into the bonus and calling its private button handler by reflection, passing a made-up button event ID. It never goes through the real input path, so it would still pass if the pick buttons were mispositioned, not hit-tested, or not wired to the handler at all. The test should make each pick the way a player does, by touching the button on screen, so that it covers the whole chain from touch to pick.

Right now the jackpot loop takes HandleButtonClicked from HydraPickemBonus with reflection, builds a ButtonEvent with eventID set to the pick counter, invokes it, and runs two frames. That skips the mouse or touch state, the button hit-testing, and the event dispatch. I want each pick to be a real press at the button's location. The asset map already holds the layout. I'll read assetMap_ActionBank through the existing Field helper and call Coords.GetRect(20 + picks) for the pick buttons, which I take to be the family's coords 20 to 34, and press the rect's Center().

The hard part is mapping a game-space point back to the position the engine host expects. The scale and offset between raw mouse input and PhantomUtil.GetCurrentMouseCoord probably depend on the resolution and the layout, so I'd rather not hard-code or copy that math. Instead the Tap helper measures it each time: it sets the mouse to the origin and to (1000, 1000), reads the game coordinate back each time, then inverts the linear map per axis. This assumes the mapping is affine with no rotation, which seems reasonable for a screen transform, but if an axis is flipped the division still works because the signed difference carries the sign. After that it queues button-down, runs one frame, queues button-up, and runs two frames so the release is handled before the loop waits on iSubstate again.

The reflection-based MethodInfo goes away. The existing waits stay as they are: wait for substate 3 and DummyTimer to finish or for the bonus to end, and then wait for Idle. The test has to check that touches really pick, so if the coords or the hit-testing are wrong, the pick'em never finishes, and the 30000 RunUntil does not catch it, since substate 3 with a finished DummyTimer stays true.